The service that generates and cancels third-party CTe documents from received electronic XML identifies the document type by the bare number 6, repeated in every query, configuration lookup and log call. Related services do the same with 6 and 142. This makes the code hard to read and easy to break if a value is mistyped. The cancellation loop also reuses the generation list's name, which is misleading, and there is some small redundant clutter. The goal is clearer, consistent code that identifies the document type by name everywhere, with no change in which documents are processed or how.

Today the method first computes a cutoff date. It takes the current time into a variable named simply `i`, then subtracts `ParametroSistema.DiaAnteriorGerarDocumento` days. For each inclusion type it loads `xmldocumentoeletronico` rows with `tipodocumento == 6`, `geradodocumentoidee == 2` and `dtinc` at or after the cutoff. For each row it resolves the branch, looks up the import configuration with `BuscarConfigImportacao(6, ...)` and runs the import. It then logs with document type 6, looks up `averbacaoseguro` for type 6 and event 1, and calls `AverbarDocumento` if a record is found. A second pass loads rows of type 6 with `cancelardocumentoidee == 1` and `dtalt` at or after the same cutoff. It cancels them through `fnc_cancelar_documento_importadoxml`, logs, and averbates when `retorno.averbar` is set.

The problem is not behaviour. The magic number 6 means "CTe", and nothing in the code says so except a comment here and there. The same literal sits in LINQ filters, method arguments and log parameters. Sibling services repeat it, and 142 stands for MDFe. I want every one of those uses to read as `(int)enumTipoDocumento.CTe`, which the sibling services will use as well. The cast to int is needed because the entity columns and the `GravarLog` and `BuscarConfigImportacao` parameters are integers. Inside the expression trees given to `Get`, the cast should probably become a constant when the query is translated. Still, I want to confirm this against the repository's query provider, because a filter that fails to translate would drop every document.

The alternative the code suggests is a private constant such as `const int TipoDocumentoCTe = 6` in this class. That would fix readability here but not across the other services that switch on the same values. A shared enum keeps one source of truth, so I use that. The one place I leave alone is the string array passed to the stored procedure. There the type goes in as the text "6" among other stringified arguments. Its value is identical, so converting it adds nothing to correctness.

While I am in this method I clean up a few small things. I rename `i` to `dtAgora` so the cutoff calculation reads clearly. The cancellation pass reuses the name `ListaXmlDocEletronicoGerarDoc`, which suggests generation, so I rename it to `ListaXmlDocEletronicoCancelarDoc` and update its `foreach` to match. I drop the extra parentheses around the averbação URL concatenation. I also drop the `.ToString()` on `motivocancelamento`, which I believe is already a string; that needs a look at the entity. If it is null, the old code threw on `ToString()` and the new code throws on `Replace`. Either way the exception lands in the same per-document catch, so the outcome does not change.

The key edge case is the enum's value. `enumTipoDocumento.CTe` must be exactly 6, and MDFe exactly 142 for the sibling services. Otherwise the filters silently match nothing, and configuration lookups, averbação records and log entries get tagged with the wrong type. The other services, including the VBLOG cancellation import, the third-party import switch and the XML inclusion that detects `infCte` and `procEventoCTe`, need the same substitution, so the whole module stays consistent. Their leftover `string.Format` calls with no arguments and their redundant `ToString()` calls can be simplified along the way.

A test should pin down that `(int)enumTipoDocumento.CTe == 6` and `(int)enumTipoDocumento.MDFe == 142`. It should also check that a pending CTe row inside the date window is still picked up by the generation pass. A row with `cancelardocumentoidee == 1` should still be cancelled. The log entries written in both passes, except the cancellation averbação log, should still carry document type 6.